Some local names in this GUI bar element do not say what they hold. In Update, the viewport width is held in a variable called `x`. In the mouse handler, the bar's hit rectangle is called `position`. Both read like coordinates, which makes the centring and event-swallowing logic harder to follow. I want names that describe their contents, with no change in behaviour.

In Update the code reads `this.Hackwork.GraphicsDevice.Viewport.Width` into `x`. It uses that value twice: to centre the bar, taking half the viewport minus half of `Dimension.X`, and in fit mode to set `Dimension` to the full viewport width. The name `x` suggests a horizontal position rather than a width, and the comment beside it already talks in terms of a 1280-wide viewport. Renaming it `viewportWidth` makes the code match the comment. In the mouse handler, a Rectangle built from `Position` and `Dimension` is named `position`, which is easy to confuse with the `Position` property. `bounds` is the clearer name for what `Contains(s.X, s.Y)` is tested against.

This is only a local rename. The type, the expressions and the control flow all stay as they are, and I am not pulling the rectangle into a shared helper or property, because that would widen the change. Similar renames are going into the sibling GUI elements, such as the button, slider, checkbox and label, for the same reason. No new test is needed. The existing behaviour, centring at half the viewport and swallowing clicks inside the rectangle, should simply still compile and behave the same.